Dragging in the sidebar does not work as expected for folders. Folders cannot be reordered by dragging: a folder dropped on another folder row shows an insert line but nothing happens. A folder dragged over draft rows or the pin zone can also look like a valid drop. Drafts that already sit inside a folder cannot be dragged into a different folder. I want a dragged folder to land before or after the folder row it is dropped on. Any draft, wherever it lives, should move into the folder it is dropped on. Each drop target should only show feedback for drags it will actually act on.

Today every draggable sidebar item puts its uid into the same `LibBridge.DatUid` slot. `DragOut` does this for drafts and the folder row's `DragStarting` does it for folders. `DragOut` adds a second `LibBridge.DatDoc` entry only when the group is not `SideGroup.Folder`. The folder row's drop handler acts only on `DatDoc`. The result is that a draft listed inside a folder can never be moved into another folder. The folder row's `DragOver` accepts whenever `_model.CanAccept(null)` is true, and it draws a bottom border. Its `Drop` then ignores anything that is not a document. So a folder dragged onto a folder gets the line and then nothing. `AcceptDraft`, used by draft rows and the pin zone, accepts any drag carrying `DatUid` that `_model.CanAccept` allows. That includes folders, and whether it then acts is left to the model.

The root cause is that "what is being dragged" is not encoded in the drag data. Folders and drafts share one format, so targets have to guess. The extra `DatDoc` flag was a partial workaround that excluded folder-group rows. I'd rather not add more flags on top of that or teach `CanAccept` about kinds. Instead, a folder drag will carry `FolderFormat` and a draft drag will carry `DraftFormat`. Each target then checks `DataView.Contains` for exactly the kind it handles. Draft targets ignore folders, and the folder row dispatches on which format is present.

I'm moving the drag wiring out of this file into the sibling partial that already holds the delete confirmation and `AcceptFolderDrop`. `DragOut` becomes `MakeDraftDraggable` and `AcceptDraft` becomes `AcceptDraftDrop`, and the long inline folder DragOver/Drop block collapses to `AcceptFolderDrop(row, folder)`. In that helper, a folder over a folder row gets an insert line on the nearer half. A draft shades the row with a subtle fill, and `DragLeave` clears both. `AcceptDraftDrop` draws the line on the element when it is a `Control`. The separate `lineOn` argument goes away, along with the earlier rule that Recent rows draw no line. Both helpers need `AllowDrop = true` set inside them, since callers no longer set it. The inline rename editor is also tidied into `BeginFolderRename(folder.Uid, box)`. Its Enter, Escape and LostFocus handling has to keep the single-finish guard so `FinishRenameFolder` runs once. It also has to keep deferring focus to `Loaded`.

There are edge cases to handle. The drop side has to be read from the pointer position before any await, because the event's position is not reliable afterwards. An unreadable or empty payload must still end the drop with no model call. `MakeDraftDraggable` must still hide the pin drop zone and call `_model.EndDrag()` on `DropCompleted` whether or not the drop succeeded. Otherwise the zone lingers after a cancelled drag. The pin zone keeps placing at index 0 regardless of edge, and its border-colour handlers remain layered on top of the shared one.

Some other things have to follow. The folder row's actions now call the model directly rather than going through callbacks on `FolderRow`: `ToggleFolder`, `DeleteFolder`, and setting `RenamingFolder` followed by `Notify()`. Rename and double-tap both route through that same pair of calls. The current-row check moves from `AppModel.Page.Editor` to `Route.Doc`, so every other place comparing routes needs the same update. The `LibBridge` drag constants probably become unused and should be checked.

A test should cover several cases. Dragging folder A onto the lower half of folder B places A after B, and onto the upper half places it before. Dragging a draft that is inside folder X onto folder Y moves it to Y. Dragging a folder onto a draft row or the pin zone is not accepted and changes nothing. Pressing Enter then losing focus in the rename box finishes the rename only once. A cancelled drag still removes the pin zone.